Message codes are passed to MSG.MessageBoxShow as bare numbers: 112 for a failed save, 201 for the clear-display confirmation, and similar. Call sites across the forms should say what each message means, so that readers can find them and a renumbering cannot leave one behind.

This form calls MSG.MessageBoxShow with the literal 112 when a save fails, and with 201 to ask before clearing dgvRecData and calling Clear_RecResult. The same numbers appear in many other forms, for saves, clear confirmations, 110 passed to com_SendCommand, and 300 after PC settings are saved. Their meaning lives only in scattered comments such as "112:保存に失敗しました。". I am replacing them with named values under DEF: DEF.ERR.FILE_SAVE, DEF.MSG.CONFIRM_DISP_CLEAR, DEF.ERR.IF and DEF.MSG.CONFIRM_PC_SETTING. Grouping them by error versus message matches how DEF already groups FILENAME.

The values must stay the same numbers, so the message table lookup does not change. That probably means plain int constants, because MessageBoxShow takes an int and an enum would need casts or a signature change. Every call site has to switch in one pass, including the other forms. Comments that still say "message 112" or "message 201" can stay as cross-references. A test should check that each constant equals its old number and that the save and clear paths show the same text as before.